The date dropdown cell at the top of the water-test history screen is bound to the whole month picker view model instead of to its own cell-level data. It binds the cell's tap gesture twice, once to a view command and once to a close command, and both bindings target the same gesture, so one silently replaces the other. The picker, text field and "view treatment plans" button read loosely related properties of that picker. The cell should reflect a single selected date, keep the picker and the view model in sync both ways, and show the treatment-plans button only when it applies.

Today ApplyBindings creates a set against MonthPickerViewModel. It binds BindTapGesture on the cell twice, to ViewCommand and to CloseCommand. Because both target the same gesture binding, whichever is applied last wins, so the cell's tap behaviour depends on binding order. The picker button's Title comes from SelectedItem.Value. DateTextField gets the whole view model as its Datasource, its Text from SelectedItem.Key through dateConverter with "ddd, MMMM d, yyyy", and its SelectedItem is bound to SelectedItemChanged. The cell is acting as a month picker rather than showing one history date. The card and list cells on this screen are moving to per-cell view models in Ralmevik.Core.ViewModels.Cells, so this cell should follow the same pattern.

I'll bind to a cell view model that exposes DateText, SelectedDate, ViewTreatmentPlansCommand and ShowViewTreatmentsButton. I'll drop both tap-gesture bindings instead of choosing one, because nothing in the new view model needs a cell-wide tap. The date itself is the source of truth. DateTextField.SelectedDate binds two-way to SelectedDate. Text binds OneWay from the same property through dateConverter. Making Text OneWay matters because a two-way Text binding would run the converter's ConvertBack, and DateTime.ParseExact can throw on partial input. The button gets a "Visible" binding to ShowViewTreatmentsButton, so it hides when ShowViewTreatmentsButton is false. I'm calling this.CreateBindingSet, so the file needs the MvvmCross.Binding.BindingContext and MvvmCross.Platforms.Ios.Binding usings.

I still need to check that DateTextField exposes a bindable SelectedDate that raises change events. Otherwise picks in the control would never reach the view model. I also need to check that "Visible" resolves as a target binding on the button. A test should show that picking a date updates SelectedDate and that the field's text updates in the expected format. It should also show that setting SelectedDate from the view model updates the field, and that the button hides when ShowViewTreatmentsButton is false.